When a player unlocks an achievement before they are signed in to Google Play Games, the unlock is sent right away without waiting for sign-in to finish. On a first sign-in it can go out while the user is still unauthenticated, and the achievement may never be awarded. The unlock should be reported only once the user is authenticated, so no earned achievement is silently lost.

Right now the unlock method calls PlayGamesPlatform.Activate and then checks Social.localUser.authenticated. If the user is not signed in, it starts Social.localUser.Authenticate with a callback that only logs. It then falls straight through to Social.ReportProgress(achievementID, 100.0, ...) whatever the sign-in state. Authenticate completes asynchronously, so on a first sign-in the report fires before the callback and runs unauthenticated. The existing comment already names this race. The fix is to tie the report to the auth result. I'll wrap the ReportProgress call, with its logging callback, in a local System.Action. That action runs from inside the Authenticate callback when success is true, and from an else branch when the user is already authenticated. One closure keeps the ID, the 100.0 value and the log message in a single place instead of two copies.

For edge cases: when authentication fails, nothing is reported. The existing failure branch handles that, and the unlock is probably lost unless a caller retries. I should check whether any caller relies on the report going out anyway. The log still prints whether or not the report succeeded, and that stays unchanged. A test should pin down that with an unauthenticated user ReportProgress is not called before the auth callback, is called exactly once after success, and is not called after failure. It should also check that an authenticated user gets one immediate report.